The fenced-expression manager in quaberia.conversion.managers uses placeholder locals like text1/text2, str1, mathMLBean1, num, flag, lStyle1, strArray1/strArray2 and node1. Because of these names the binomial, matrix-environment, cases and fence-lookup logic is hard to follow, and mistakes are easy: parent size versus own size, LaTeX list versus MathML list. I want these locals to carry names that say what they hold, with no change at all in the LaTeX or XML produced. Sibling managers are getting the same cleanup, and this file should read the same way.

The method that turns a fenced bean into LaTeX first checks for binomials, in both the table form and the fraction form. It then picks a named matrix environment when there is exactly one TableBean child and generateArraysForMatrix is off. The first binomial branch pulls element 0 and element 1 into text1 and text2 and emits \binom{text1}{text2}. The fraction branch repeats that with the same names. The matrix branch casts the child into mathMLBean1, stores the alignment string from TableBeanManager.displayAlignTag in str1, and in the parenthesis case compares num (the bean's own mathsize) against mathsize (the parent's mathsize). That pairing is the worst part, since "mathsize" names the parent's value and not the bean's. Anyone checking the 0.45/0.55 window against the comment about parent 20 has to untangle it in their head.

Nothing is functionally wrong. The need is readability. I'll rename by role. The binomial parts become top and bottom. The cast child becomes mathMLBean. The alignment string becomes align, and the comment that talks about str1[1] has to say align[1] so it still matches. The size pair becomes parentMathsize and mathsize, so the condition reads "mathsize <= parentMathsize * 0.55 && mathsize >= parentMathsize * 0.45". The bounds, the smallmatrix/pmatrix outcome and the cases and starred-matrix branches stay exactly as they are.

In the child-joining method, flag becomes mathMode and the cloned style becomes childStyle. The comment there already explains that the clone keeps the caller's math mode intact for later siblings, so a name saying "this is the style the children get" fits it. In the fence lookup, strArray1 and strArray2 become latexFences and mathmlFences. That matters because the code searches the MathML list and returns the entry at the same index from the LaTeX list, and with numbered names it's easy to swap them by accident. In the newline-insertion code, node1 becomes newline, since it is an XML node named "newline".

I considered going further: pulling the five starred-matrix returns into a lookup table, or sharing code between the two binomial branches. I'm not doing that. It would change structure and make the change harder to check, and the request is only to rename. The sibling managers (the superscript manager's base/exp, the parenthesis counter's opening/closing) get the same treatment and nothing more, so this file should match.

Edge cases matter only as far as keeping them. The parent bean must still be non-null in the parenthesis check, and I'm not adding a guard. An all-'l' alignment still goes to cases only with "{" open and an empty close. The (object) cast on align[1] stays as it is so the concatenation behaves the same. I need to confirm that none of the new names shadows a field or parameter in scope: mathMode, childStyle and align are probably free, but I'll check. I also need to check that nothing else refers to these locals, for example through reflection-based tests, which is unlikely for locals.

Tests should pin down output stability. Existing conversion tests for binomials in both forms are the main check, along with pmatrix versus smallmatrix around the size window (with parent 20, sizes 9 to 11 give smallmatrix and 12 gives pmatrix), starred matrices with a uniform column alignment, cases, and fence-character mapping. Every one should produce byte-identical LaTeX before and after the rename.